On Mono, the IPC notice server stops working almost immediately. Another process (or the window program itself) that raises the notice finds the remote object already disconnected, so the file-list window never appears. The notice object should stay reachable for as long as the program runs, as intended, on Mono as well as .NET.

Today the server sets LifetimeServices.LeaseTime to TimeSpan.Zero before registering the IpcChannel. It does this so the ClassFileInfo notice outlives the default idle period and lasts as long as the program. On .NET a zero lease time means no lease. Mono treats zero as a lease that expires at once, so the published object is collected right away and later calls through the channel fail. I also dislike the global setting because it changes the lease of every marshalled object in the process, not just this one.

The narrower fix is a private subclass of ClassFileInfo that overrides InitializeLifetimeService to return null. That means "no lease" on both runtimes and touches only this object. I instantiate it where new ClassFileInfo() stands now and drop the LifetimeServices using. The OnTrance handler and the error path that logs and returns null stay as they are. I should check whether ClassFileInfo or its base already overrides InitializeLifetimeService, and that the override is not sealed. A test should start the server and raise the notice after the old idle window to confirm the object still answers.